The application name, version, copyright year, mailto format, settings file names and extension, and dialog keys are hardcoded as string literals in many places. If one copy changes and another does not, the app breaks quietly, for example saved window sizes are never read back. Each of these values should be defined once and shared.

In the about view model, AppName returns the literal "Brilara DiskProfiler". The version "1.0.5", the year "2025" and the "mailto:{0}" format are also typed inline. The same app name shows up again in the main window title, in the mutex name, and in every positions file path, where it is combined with "{0} Positions", "{0} Positions History" or "{0} Positions Browser" and the ".ini" extension. Save and load each build their path separately. A comment in DetailsWindow already warns that the two must match, or the sizes never load. I'll pull all of these into a single Constants class. That is better than letting one of the existing spots, like the AboutVM's AppName, act as the source, because views should not depend on a view model for a file name.

The risk is drift. Every constant has to hold exactly the text it replaces, or users lose their stored positions and the mutex name changes. Dialog registration keys have to stay the same wherever dialogs are opened by name, and those call sites still need a look. A test should check that each constant's value equals the old literal, and that the load and save paths come out identical.